The four members of the update-type enum used to rename level codes in the level-1/level-2 and level-2/level-3 link tables all say "Form" where "From" is meant. These misspelled names show up in every caller and in the switch that handles the updates. They make the code harder to read and search. The names should read correctly, and every update case should keep working exactly as before.

The switch in this file picks which link table to rewrite based on an EUpdateDataType value. It has four cases, one for each enum member: the level-1 and level-2 codes in SC_Lv1Lv2Table, and the level-2 and level-3 codes in SC_Lv2Lv3Table. Each case first checks that the old code already has links, with a query whose Count() must be greater than zero. All four member names carry the "Form" typo. The fix is purely a rename of the members to "From". The Description attributes on the enum stay as they are, and so does the case logic: the link checks, the comment saying the Lv2/Lv3 rename leaves SC_Lv1Lv2Table untouched, and the break statements.

I rename the members in the enum and update the matching case labels here in the same change, so the switch still compiles and keeps covering every value. I don't add obsolete aliases, because the enum is probably internal to this application. Other places that name these members still need a search, for example where the update form chooses a type. If any code stores the member name as text or parses it, that needs checking too. Values stored as integers are unaffected, because member order does not change. Tests should confirm that each of the four values still reaches its own case, including the Lv2 rename from SC_Lv2Lv3Table, which must leave SC_Lv1Lv2Table alone.